A HatchPatternStyle built from a parent with only an index, and no style name, cannot reach its underlying COM style. The lookup always goes by name, so index-based wrappers fail and report the style as missing. They should resolve by their stored index instead.

The constructor that takes a parent cache key, parent key, document, parent type and index keeps the index. But the lazy lookup inside the try block always calls styleSet.get__Item(m_sStyleName). For a wrapper made through the index constructor, m_sStyleName is probably null, so the call throws or finds nothing. The catch logs and swallows that failure, m_oComHatchPatternStyle stays null, and the later null check reports the style as missing. The constructor's doc comment even claims the lookup uses m_sStyleName, which is misleading for this path.

I'll branch on whether a name is present: when m_sStyleName is non-null, keep the name lookup; otherwise use styleSet[m_iIndex]. Checking the name instead of the index means name-based wrappers keep their current behaviour. Whether m_iIndex is zero- or one-based must match the COM collection's indexer, which still needs a look. I'll also correct the constructor comment. A test should build an index-based wrapper and confirm it resolves the right style, and that an out-of-range index still ends in the single null-check report.